The virtual defaults in the ERP sync base classes fail quietly. If an ERP adapter does not override one of these methods, the caller gets an empty list, an empty string, null, false, or a no-op. Some out row counts are set to zero. To the caller this looks like a real result of "nothing found". Storage relations, stock queries, the storage-stock delete flag, and the stock-type lookup all behave this way. A missing implementation is then mistaken for empty data, and sync runs finish without an error. Each unimplemented default should fail loudly, so that a missing override is found at once.

At present the storage/stock methods in this base class are all virtual defaults that return placeholder values. GetRaldalinStorageRelations, GetStockCanNot, GetStockAlready, GetStorageCan and GetStorageCanNot set rowCount to 0 and return a new empty list. GetAllSkuStock returns an empty list, GetStockTypeIDByEcShopStorageID returns string.Empty, and GetErpDeleteRaldalinStorageRelations has an empty body. The trouble is that an empty list with rowCount 0 is also a valid answer from a working adapter. A derived ERP class that forgets to override one of these therefore looks correct. It produces empty grids or skips stock updates, and nothing reports it.

I plan to have each of these defaults throw NotImplementedException. The same is happening in the sibling base classes for orders, prices, products and bill write-back. I considered making the methods abstract instead. That would force every adapter to implement every method, including ones that some ERPs never support, and it would break compilation for existing adapters. Throwing keeps the virtual signatures and existing overrides unchanged, and it only surfaces the gap when an unimplemented path is actually called. Out parameters need no assignment before a throw, so the rowCount lines can go.

The risk is that some callers may depend on the silent defaults today. Examples are a UI page that expects an empty list from an adapter that never overrode GetStorageCan, or a sync loop that calls GetErpDeleteRaldalinStorageRelations on every ERP. Those call sites still need a look. They need either a real override in the adapter or a deliberate catch, so that a sync run does not now abort. Tests should check two things. A derived class without overrides should throw NotImplementedException from each of these methods. Adapters that do override them should still return their own results and row counts unchanged.